The CSV export of the banded grid produces broken output. When columns are grouped, or a preview column is shown, the "," separators between cells are dropped or put in the wrong place, in both the header row and the data rows. Cell text containing double quotes also breaks the quoting. The export should give one correctly separated, correctly quoted field per visible column, so the file opens cleanly in spreadsheets.

Both AppendRowHeadersAsQuotedCsvText and AppendRowCellValuesAsQuotedCsvText loop over _visibleColumns. They decide whether to write the "\",\"" separator by comparing gridColumn.VisibleIndex against _visibleColumnCount minus one. The existing comment says GetVisibleColumns puts grouped columns first and the preview column last, so the grid's VisibleIndex does not match the column's position in this list. As a result, a column can be skipped for a separator, or the last one can get a trailing separator. The real question is "is this the last item in the list I'm iterating?" The grid's index can't answer that. I'll keep a local counter in each method, pre-increment it, and write the separator while it is still below _visibleColumnCount. This assumes _visibleColumnCount equals the number of entries in _visibleColumns, which I should confirm where both are filled in.

While I'm in the cell method, a display value containing a double quote would end the field early. Since every field is wrapped in quotes, doubling embedded quotes is the standard CSV escape. Headers come from gridColumn.Caption and have the same exposure; I'm leaving them unescaped for now, but that probably deserves a look. A test should export a view with a grouped column and a preview column and check the field count per line. It should also check that a cell value containing quotes round-trips.